In the address form, a user who types into the street field and then taps a point on the map should see the tapped point's address in the field and get that address on submit. This mixed typing-then-tapping path is not covered by a test today and should be.

The existing checkout test picks the hint "ул. Речная, 18" from hintsRV and then taps the map at 56.2001, 38.4001. It expects streetinput to become "ул. Полевая, 40". At that moment the field holds text that a hint just filled in. It never holds text the user typed by hand. A likely weak spot is that typing starts a geocoder hint lookup or marks the field as manually edited. Either could make a later map tap lose to the typed text, or to a hint result that arrives late. So I want the test to type "ул. Полевая" by hand before the tap, then wait for the full geocoded "ул. Полевая, 40" before submitting.

The typed value is deliberately close to the final one but not equal to it. The wait only succeeds if the tap's result replaces the text. Leftover typing would not satisfy it. The test should pin down that the map tap wins over the typed text and that this address is the one submitted. Whether the form code needs changes to honour this, such as dropping a pending hint request when the map is tapped, still needs a look.